The sound test's wait helper reports failures badly. If no flight ever matches, it hands back null and the test crashes later with a confusing error. If several flights match, it hides that. One combined assertion also hides which condition failed. The test should also confirm where the departing flight ends up after its last commands.

Until steps the engine in 0.1-second frames, up to 3000 times or until some flight matches the predicate. It then returns Flights().Find, which gives null on timeout and quietly takes the first match if there are several. Most callers ignore the return value, so a timeout is only caught later, if at all. The one caller that checks it folds the null check and the rain danger flag into a single Assert.True, so a failure says only "expected true". I want Until to return through Assert.Single with the same predicate. That fails on timeout and on an ambiguous match, and it names the problem.

With that in place, the combined assertion splits into a plain Until call followed by Assert.False on scene.control.rainVars.isDanger. Each failure then points at its own cause. At the end of the test, asserting that canAlign and canTakeoff are false is not enough, because a stuck flight also passes. I'll add a check that d.aircraftStatus reaches 10, so the final state of the departure is fixed.